The UI tests drive the publish dialog on a new thread for each run. A BackgroundWorker's completion never reaches the dialog after the first run under Mono, so publish tests can hang or time out. Each run's posts must reach that run's own UI thread, so several dialog tests can run in one process.

The robot makes a new thread for every run. On that thread it starts a System.Windows.Forms.Timer with a 150 ms interval and steps through the dialog from each tick. Under Mono, WindowsFormsSynchronizationContext posts through one static control, probably held in the non-public field invoke_control. That control is created on the first thread that needed it. A real program has only one UI thread, so this is harmless there. Here the first test's thread ends, and later posts, such as the BackgroundWorker completion the publish path probably depends on, go to a thread that no longer pumps messages. The dialog then never finishes, and the robot fails with its "did not close" TimeoutException.

At the start of each run's thread, before the timer exists, I plan to make a control, force its handle with CreateControl, and store it in that static field through reflection. I choose this over changing the forms, because the forms behave correctly on a single UI thread. If the field cannot be found, as on .NET's own Windows Forms, the step does nothing. A test should run publishing twice in one process and expect the success message both times. The new publish tests probably do this.